The sign-in, user, role and company-info endpoints can't run: the host doesn't provide the data access they depend on. Their JSON answers also camel-case property names, while routes that send pre-serialized JSON keep the models' spelling. Clients need one consistent spelling.

Right now the host wires up only the initial DAL, app state, the DB connection info and the connection info service. It calls AddNewtonsoftJson with its defaults, and those defaults apply a camel-case naming strategy. The new data access classes (CommonMethods, Login, UserManagerDal, RoleDataAccess, CompanyInfoDal) are probably injected into controllers, so they have to be registered. I make them transient because they hold no state beyond injected singletons like DbConnectionInfo and IInitialDal. Login also needs IWebHostEnvironment, which the host already supplies.

For the casing, I could annotate every model or rename properties. A global DefaultContractResolver is simpler, and it matches how routes that return JSON text already spell names. A model property like SalesHierarchyName should then come out as written. Anonymous objects such as { user, rights } keep their lowercase names. The hosted-program fixture should pin this down: sign in, then fetch the user list and assert the exact property names.